The plug-in code that handles group work-type cost records, and several sibling plug-ins, call ToString() on context.MessageName, which is already a string. This shows up in each branch that checks for Create, Update or Delete and in the trace line that logs the message name. The extra calls make the message checks harder to read and clutter the code. They should be dropped so the comparisons and trace calls use the message name directly. Behaviour must stay exactly the same, including the case-sensitive string comparisons and the traced text.

In this plug-in the execution context's MessageName is compared against "Create", "Delete" and "Update" in several places. The first pair of checks picks whether groupWorkTypeCost comes from the Target input parameter or from a service.Retrieve with a full ColumnSet. Later checks choose the Create branch (fetch the group's resources), the Update branch (pre-group and pre-work-type handling) and the Delete branch. A tracing call also logs "Message Name:" with the value. Every one of these calls MessageName.ToString(). MessageName is a string, so ToString() just returns the same string. It does nothing except add noise and suggest the property might be some other type.

The fix is to drop ToString() at every use and compare or concatenate MessageName directly. I'm keeping the existing == comparisons against the exact-case literals and not switching to ToLower() or a case-insensitive Equals, even though other plug-ins in this project compare lowercased names. Changing the comparison style would alter behaviour if the platform ever sent a differently cased name. The point here is cleanup, not new semantics. Likewise I'm leaving the double-branch layout alone. Create or Delete reads Target, then Update or Delete overwrites it with a Retrieve, so Delete ends up with the retrieved record. That is existing behaviour and out of scope.

On edge cases: if MessageName were ever null, the old ToString() call would have thrown a NullReferenceException. Comparing with == simply yields false, and string concatenation treats null as empty. So the new form can only be more tolerant, never less. In practice the platform always supplies a message name, so the observable result is the same.

The same redundant call appears in sibling plug-ins, so I'll clean those up together. One traces the message name inside an update check, and one checks Associate and Disassociate. Another has ToLower().ToString(), where ToLower() already returns a string. There is also a redundant (Entity) cast on PreEntityImages["pre"], which I'll drop for the same reason. No test should need to change. A test that matters would run the plug-in under Create, Update and Delete contexts and assert the same branches execute and the trace text is unchanged.